The settings panel's controls still respond while the panel is hidden. A click on a mode or controller toggle, or a move of the distance slider, changes the game even though the player cannot see the control. Controls on a hidden panel should ignore the pointer and work only once Config has opened the panel.

Two gameplay faults should be fixed at the same time. On the Normal controller, a scratch from the CustomHol axis adds an input note but never clears the matching song note. The chart loader lays notes from channels that are not key channels.

ConfigScript only flips the panel's CanvasGroup alpha between 0 and 1. The panel stays fully clickable while invisible. The Player test harness builds ModeToggles, ControllerToggles and EndlessSetting with no parent, so in the tests they are never under the panel at all. Its Click and slider handling check only that a Selectable exists and is interactable. That is why the current tests can call "click Task" or "click Normal" directly without ever opening Config, and why the bug does not show up in them.

In Unity, a hidden control stops taking clicks when its group stops blocking raycasts. So when ConfigScript toggles alpha I'll also set blocksRaycasts to follow it. A group that doesn't block lets the pointer pass through, and it misses everything below it.

The harness needs to match that. I'll build the panel first and parent the three setting groups to it. Click and the slider branch will go through a Reached check that walks up the target's parents the way the raycast does. I could instead check the panel's alpha in each handler, but that ties the harness to one object. A parent walk keeps the harness generic and in step with the engine's rule.

One edge case needs a look. A default CanvasGroup blocks raycasts, and the panel starts at alpha 0. So the panel probably has to start out not blocking, or Reached has to treat it that way, before any Config click. The new assertion pins this: a bare "click Task" must leave no TaskMessage.

Each test that picks a mode or controller now has to send "click Config" first. In the Config test I'll check that Task is ignored before opening and takes effect after, so that TaskTitle reads "Task".

The scratch fault is separate. In InputScript, the CustomHol branch calls AddKey for key 7 but then drops the note it returns. So SongScript.CheckAnswer never sees the key, unlike the other keys. I'll keep the returned note and pass key 7 with it to CheckAnswer. The Normal-controller test then checks, in Task mode, that CustomHol=-1 leaves Lane7 of SongLanes empty.

In the chart parser, the current data-line regex takes any two-digit channel and reads the pairs as hex. I'll limit it to the key channels 11 to 15, 18 and 19. The pairs will be read as base 36, so that values past F count. Other channels will then place nothing.

The Task layout test already expects only the seven key notes. I'll update its comment to say that the other channels place none. The existing expected layout then guards against stray notes from those channels.